Tap conditions stay switched on after an ability has moved past the stage that uses them. This happens with the tap stage that also leaves on a timer when the timer has already run out on entry, and with the tap stage that also leaves on landing when the mech is already on the ground on entry. Once that stage has been left, its click conditions should be inactive, the same as when a player leaves it by tapping. Today they keep running, so the tap gating and the "recommended" signals for a stage that is no longer current go on behaving as if it were live.

In both states, Activate first calls base.Activate() and only then activates _clickConditionIntegrator and _clickRecommendedIntegrator. That order is safe only if the base activation leaves the state current. It does not always do so. For the timer-or-click stage, the ability-level timer may have expired already when the stage is re-entered. For the click-or-grounded stage, the ground checker may already report ground when _waitForUnground is false. In either case the base activation probably switches straight to the next stage. The state's Deactivate then runs while its integrators have not been activated yet. Control returns to the rest of Activate, which activates them. The result is a stage that is no longer current but still has its conditions on, and nothing will switch them off until the stage is entered and left again.

The fix I want is to activate both integrators before calling base.Activate() in each of those two states. If the base activation then leaves the stage at once, Deactivate finds the integrators running and turns them off, so the pairing of activate and deactivate holds. I considered other approaches the code suggests. One is making Deactivate tolerate a not-yet-activated integrator. Another is checking after base.Activate() whether the state is still current before activating the integrators. Both add branching and still depend on the order of events inside activation. Reordering keeps one rule, conditions are on before the state can leave, and it matches how the plain wait-for-click stage should behave. I still need to check that nothing in these states' base activation relies on the integrators being inactive when it runs.

One edge case is a condition whose own Activate changes its state right away. With the new order, that change reaches the integrator before the stage's base activation has run. I should confirm that the integrator only records the value and does not trigger a transition from it. The normal path, where the stage stays current and a tap moves it on, should behave as it does now, because the integrators still end up active while the stage waits.

The existing test helper only builds a wait-for-click stage. I'll make MakeAbility generic over the waiting stage type, constrained to AbilityState, and update the existing callers to pass AbilityStateWaitForClick. FlagCondition needs to record whether it is active. I'll add a public Active field that Activate sets and Deactivate clears, so a test can assert on it directly.

For the timer case, I'll set _timerDuration on the ability to 0.5 and point the first stage's _stateIndexByTimer at the run stage. On start the condition should be active. The ability should then cycle: wait, timer to run, half a second of run, back to wait, and straight to run because the timer is already spent. I'll wait for four state changes within 120 frames, assert that exact sequence, and assert the condition is inactive at the end.

For the landing case, I'll place the mech at a height of 0.6 above a default box collider. I'll add a GroundChecker to the ability object and use it for both _offGroundChecker and _toGroundChecker, with _waitForUnground false and _stateIndexIfGrounded set to 1. Right after start, the current state should already be the run stage and the condition should be off. Both tests should fail under the current order and pass after the reorder.